The hit-sound block after a tap is hard to follow. It wraps the whole frappe-type switch in a compound condition, although the "a hit that Tap found has already played its own sound" rule only concerns the miss case (FrappeType.NONE). Readers can easily think tapped LEFT/RIGHT/BOTH/CHARGE hits are silenced too. The rule should sit next to the case it governs. Every frappe type should keep exactly the sounds it plays today.

Right now the switch on frappeType only runs when `!hasTapped || frappeType != FrappeType.NONE`. Working through it, the only combination it suppresses is hasTapped with NONE. In that case Tap ( tapType, noteIndex ) has already played the hit sound, so FRAPPE_RATE and CHAT_FRAPPE_RATE must not follow. Every other case reaches the switch: LEFT plays FRAPPE_1, RIGHT FRAPPE_2, BOTH FRAPPE_3, CHARGE CHAT_CHARGE, and an untapped NONE plays the two "rate" sounds. The negated, or-ed guard hides this and puts the explanatory comment far from the sounds it explains. I want to drop the outer if, run the switch every time, and in the NONE case break straight away when hasTapped, with the comment moved there.

I considered returning early instead, but the miss penalty logic runs after this block. An early return would skip it, so the skip has to stay a local break inside the case. The behaviour must be identical, including hasTapped with a non-NONE type, which still plays its frappe sound. Nothing else in this method needs to change. A test should pin the matrix down. A tapped NONE plays no sound. An untapped NONE plays both rate sounds. Each of the other four types plays its single sound whether hasTapped is true or false.